Tests that talk to the fake server must each point service paths, such as the pachinko one, at that server by hand before logging in. This repeated setup is easy to forget. Service paths should instead follow from the configured server base URL, so tests can drop these overrides.

In this test's setup I store the pachinko preview on the fake server and then set `stage_data:pachinko_service_path` in `DynamicConfigStore` to the server's base URL plus "pachinko/", just before `FeatureLogin.LogIn`. Other tests do the same for clans, SKU Mania, wheel of stars and the media folder. That is needed only because the app probably has no default for these paths that follows from `GAME_SETTING_server_base_url`. Once the service paths default to the base URL plus a per-service folder, the override here adds nothing, so I drop it and leave the stored "pachinko/preview" key alone. The pachinko folder name should stay the same.

Services whose default folder differs from what the tests used, such as "sku_mania/" and "wheel_of_stars/", need their stored keys and request checks renamed. Paths with no default, like `collectibles_server_path`, keep their explicit override. A test should pin down that, with no override, the login and the later flows still ask for "pachinko/preview" on the fake server.